In the create-a-mix home screen's binding setup, the BooleanToIntConverter instance is held in a local simply called "boolean". That name reads like a type or flag rather than a converter and makes the FAB bottom-margin binding hard to follow. It should be renamed to say what it is, with no change in behaviour.

In OnCreateBindings I create three converters. Two are named after their purpose, RecentMixesCountToVisibility and RecentMixesCountToVisibilityGone. The third, a BooleanToIntConverter, sits in a local named "boolean". It is used once, in the binding of CreateMixFAB's "BottomMargin" to ShownMiniPlayer with the parameter "16,96". The comment above that binding already explains that the parameter is read against the ShownMiniPlayer flag. Seeing WithConversion(boolean, ...) there makes it look as if a bool value is being passed, not a converter. I am renaming the local to booleanToIntConverter so it matches the type, and that is enough.

I am not adding a converter field or any shared instance. The other converters are plain locals too, so a rename keeps the method consistent. This is a pure rename inside one method: the binding target, the source property and the "16,96" parameter all stay the same, so behaviour does not change. There is nothing new to test. The binding should still compile and the FAB margin should still switch with the mini player, which an existing manual or UI check would cover.